Every place that builds a file path in the scenario folder has to trim `praPathEscenario` and then add a directory separator itself. This is because the first scenario's folder is stored without a trailing separator. The duplication is easy to get wrong: a new caller that forgets the fix joins the file name onto the folder name. I want the scenario path to always end in a separator, so callers can append file names directly.

Today the menu handlers in Main (mnuVerSimGes_Click, mnuVerResultadosGesCal_Click, the precipitation/ETP/temperature attachment handler, and the one near line 505) all compute `praPathBaseDatos & praPathEscenario.TrimEnd("\"c) & DirectorySeparatorChar`. They do this because the first scenario's folder is saved without the trailing backslash that the others have. Each caller repairs the same inconsistency on its own. I'd rather fix the value in one place, the `praPathEscenario` setter in Data. It will append `IO.Path.DirectorySeparatorChar` when the value is non-empty and ends in neither "\" nor the platform separator. Then every handler reduces to a plain concatenation. Normalizing in the setter, rather than rewriting the stored data, also covers projects already saved without the separator. It leaves an empty value alone, so an unset scenario doesn't become a bare root separator. The doc comment should say the property ends in a separator and why.

Tests should pin the setter: a value without a separator gains one, a value that already ends in "\" is unchanged, and an empty string stays empty. On the test side, ModelosPruebas has its own `Carpeta` helper that duplicates `EscrituraPruebas.CarpetaEscenario`. I'll make the latter Friend and reuse it, so the simges output checks resolve the folder the same way.